The fix window for objects bound to a level outside their model's construction tree can't tell the user much. Each group knows which product instance's inserted tree holds the bound construction, and which tree level the objects' height falls on, but neither can be read from outside the group. The fix should be able to show the instance and propose that level.

The group already keeps two private fields. `_instanceWithTreeName` is an optional value from Eldeza.Functional that has `TryGetValue(out)`. `_levelByHeightId` has `HasValue` and `Value`, probably a nullable `ProductInstanceId`. Outside the group, only `Objects` is public, so the bindings fix's view model cannot label a group or offer a default level. I'd rather expose them through Try-style methods than return the optional types directly. That keeps the view-model side in plain C# idioms, and `[NotNullWhen(true)]` lets nullable analysis trust the name after a true result.

For the level I'll take a `ref ProductInstanceId`. It is overwritten only when a height match exists and is left as passed otherwise, so a caller can seed it with the current or fallback level and call once. The class gains a `using` for `System.Diagnostics.CodeAnalysis`. A test should pin that an element bound to a level outside the model's tree gets rebound, through the fix, to the level its height suggests.